After FinalizarMapa unregisters the border-line mutable layer, the field holding that layer keeps its old value. A later initialization then reuses an identity that the map no longer has registered, so the border line may fail to draw or register against a dead layer. Finalizing should leave the controller in a clean state, so that re-initializing registers a fresh layer.

The initialization path registers the layer only when layerMutavelLinhaBordadura is null and reuses it otherwise. It still registers a new drawing line on every call. FinalizarMapa sends DescadastrarLayerMutavel for that layer and verifies the result is OperationOK. It then resets Contorno, ContornoGeo, BordaduraCriada and ControlBordaduraInicializado, but it deliberately leaves the layer field set, as its own comment says. So after a finalize and re-init cycle, the null check fails and the code reuses an unregistered layer. The fix is to null the field right after the successful unregister, inside the same branch. That way the field is cleared only when the unregister actually happened and passed Verify.

The alternative, re-registering on every init, would lose the reuse across repeated calls the code intends. I also need to update both comments so they describe the new lifecycle. A test should call init, then finalize, then init again, and check that a second CadastrarLayerMutavel is sent. It should also check that a finalize with no layer still resets state without sending an unregister.